A state-setter behaviour configured to set its bool halfway through an animation state only works the first time that state plays. On later entries the midpoint set never happens, so the animation logic breaks after the first run. It should fire once on every entry to the state.

Right now OnStateUpdate checks that normalizedTime is at least 0.5 and that halfway is true, then clears halfway so it doesn't fire every frame and sets the bool. But halfway is the serialized configuration field on the behaviour instance, so clearing it wipes the designer's setting. On every later entry OnStateEnter sees halfway false. If onStateExit is also false, it sets the bool immediately on entry instead of at the midpoint. OnStateUpdate never fires again. The once-only guard is mixed up with the configuration.

I'll keep halfway read-only and add a private per-entry flag. OnStateEnter resets it, and OnStateUpdate sets it once the midpoint set has run. Resetting it in OnStateEnter, rather than on exit, covers re-entries into the same state and any path that skips exit. Looping clips reach normalizedTime above 1 and still fire only once per entry, which keeps today's once-only behaviour. A test should enter the state twice and check that the bool is set at the midpoint both times, and that halfway is still true afterwards.